The dose-response concentration code reaches its settings through a separate cast helper and reads the sample-type list through a culture holder, neither of which the rest of the code needs. It should use the settings object and the current culture directly, with group order unchanged.

Right now the settings property hands this.Transform.Settings.Item to DoseResponseCurvesAsCast.TryAsDoseResponseCurves, and the grouping code parses this.Settings.Type with CsvFormatter.ReadCsvToInts using CultureSlot.Culture. The comment there says Type is a culture-formatted list of sample type ids whose order sets the order of the groups. The other code around this transform is being tidied at the same time, so I want these two indirections gone too. A plain `as DoseResponseCurvesSettings` cast gives the same type-or-null result the "TryAs" name suggests, though I still need to look at that helper to confirm it never threw or converted.

For the culture, I'll pass System.Globalization.CultureInfo.CurrentCulture. That is only correct if whatever writes Type formats it with the current culture. I should also check whether CultureSlot.Culture could ever differ from it, and whether anything else still uses it.

A test should cover a few things. A non-dose-response Item must give null. A Type list parsed under a culture with a non-comma list separator must still give the right ids in the right group order.